The toe, slope and shoulder number boxes in the tone-map editor do nothing when edited: typing a value between -1 and 1 does not move the matching slider or reach the panel. Editing a box should update its slider and apply the setting, just as dragging the slider does.

Each tone-map setting has a track bar running from -100 to 100 and a numeric box showing the same value on a -1 to 1 scale. The track bar side already has TrackBarValueChanged, which probably writes the scaled value into the box and passes it on to the panel. The box side has no handler of its own, so box edits go nowhere. Rather than write a second path to the panel, I will have the box only move its bar and let the bar's existing handler do the rest, so there is one route to the panel. I still need to check whether that handler is wired to the bar's ValueChanged or only to mouse events, because setting Value from code does not raise mouse events.

The handler picks the bar from the sender. Any box other than ToneMapToeNumeric or ToneMapSlopeNumeric falls through to ToneMapShoulder, so I must hook it only to those three boxes. I will round the value times 100 rather than truncate it, so a value like 0.29 does not land on 28 because of float error. The result is clamped to the bar's Minimum and Maximum so an out-of-range box cannot throw. I assign only when the value differs, which stops the bar and box from bouncing updates back and forth. Tests should check that 0.5 gives 50, that -1 and 1 reach the bar's ends, that values past the limits are clamped, and that a single edit does not loop.